In the unpacking routine of OrderRevealInfiltratedSpiesByInfiltration, the count read from the stream before the infiltrated hero GUIDs sits in a local named only "num". Readers have to work out what it counts. It should be named for what it holds, with no change in behaviour, so the deserialization is easier to follow and check.

The unpack code reads Damage and NumberOfSpiesToReveal. It then reads an Int32 that gives how many hero GUIDs follow. If that value is greater than zero, it allocates InfiltratedHeroGUIDs with that length and fills it by reading a UInt64 for each entry. The local holding that count is called "num". Right next to a field called NumberOfSpiesToReveal, that name is ambiguous: it could easily be taken as a second spy count instead of the array length. I'll rename it to infiltratedHeroCount and use that name everywhere it appears, in the guard, the allocation and the loop bound.

This is only a rename. The read order, the greater-than-zero check, and the way a zero count skips allocation all stay as they are. Nothing outside this method depends on a local variable, so no other file has to change. A round-trip pack/unpack test with zero, one and several GUIDs would confirm the output is identical before and after.